The names in the game scripts say nothing about what they hold, and that makes the death, pause and tutorial logic hard to follow. The static array of bushes, hills and clouds animators is called `empty`. Several unrelated coroutines are all called `Carutine`. One delays the end menu, one resolves a pusher, one ends the swipe lock, and one destroys objects left behind. Please give these things names that describe them, across the scripts that share them. Nothing in gameplay should change. Someone reading a kill handler or the pause code should see at once what is being slowed or stopped.

In BallTriggers, the static array `empty` holds three Animators. In Start it fills them in order: bushes at 0, hills at 1, clouds at 2. The kill1 and lightningkill trigger handlers then use it, and so does the collision handler guarded by `moveblock.dead`. Each one sets index 2's speed to 0.3 and disables indices 0 and 1. The doc comment already names them as bushes, hills and clouds, in that order. The name `empty` suggests the opposite, and the bare indices only make sense if you remember that comment. The end menu delay is a coroutine named `Carutine`. It waits `waitTime`, which is 2.5 s at its one call site, then activates `EndMenuS`. The name says nothing about that.

The fix is to rename, not to restructure. I'll call the array `backgroundLayers` and the coroutine `ShowEndMenuAfter`. I could swap the array for three named fields (bushes, hills, clouds). That would remove the index convention entirely, but other classes reach into this array from outside, so the edit would be much bigger and riskier. Keeping it an array of three with the same index order keeps every access site identical apart from the identifier. A rename changes no speeds, no enabled flags and no timing.

`empty` is a public static, so other code depends on it. PauseController reads `BallTriggers.empty` directly in OnEnable and when resuming, and it also names `empty[2]` in its summary comment. Both need the new name. GameSceneAnimFirst declares its own static `empty` array with the same three layers, used for pre-play drift, StartPlay and the tutorial pause and resume. It should get the same name for consistency, even though it is a separate field. The other `Carutine` methods are private to their own classes, so renaming them cannot clash. I'll give each one a name that says what it does. In Controller it becomes `ResolvePusher`. In Menu it becomes `EndSwipeLock`, and the comment that mentions the old name gets updated too. In DeletInstanCube it becomes `DestroyWhenBehind`, and the private `empty` GameObject field there becomes `background`, matching the object it finds.

Edge cases are few. StartCoroutine here is called with a method call, not a string name, so the compiler checks every call site. A missed one is a build error, not a silent failure at runtime. I still need to search the project for any `StartCoroutine("Carutine")` string form or `SendMessage` use, because those would break quietly. I also need to check for any other references to `BallTriggers.empty` outside the files I know about. Serialized data is not a concern, because static fields aren't serialized by Unity.

Behaviour must stay byte-for-byte the same. On death, clouds slow to 0.3 and bushes and hills are disabled. On pause, speeds go to 0.3, 0 and 0. On resume, all three go to 1. In the tutorial, bushes and clouds run at 1 and hills at 0.5. The end menu still appears after 2.5 s. I'm deliberately not touching other code while doing this rename.

The project has no automated tests. The useful checks are that it compiles cleanly and a quick play-through. That play-through should cover one death of each kind, a pause and resume, the tutorial pause, a pusher tap, a menu page swipe, and a level finish. Each should show the same background motion and timing as before.